Several message channels reuse the same generic action states (Paused, Stopped) for unrelated meanings, so a tutorial finishing, a tutorial being killed and the global GUI fade all look like "pause" and "stop". This control should use states that say what actually happens, matching its own comments, so that the messages are readable and are not mistaken for a real pause.

Right now, when the tutorial text finishes, this control hides darkingLayer and sends a TUTORIAL ActionData with the tutorial's ID and ActionState.Paused, although the comment says it is sent with state Inside. The tutorial handler closes the tutorial when it gets its own TutorialID with Stopped, but the comment says a tutorial is killed by sending it "outside". The unnamed GUIINVISIBLE handler uses Paused to drop Alpha to InactiveBehaviour.MinAlpha and Stopped to restore _OriginalAlpha. Paused is also used for the PAUSE channel, and Paused and Stopped for the timer and quests, so the meaning depends on the channel and the action name. I am moving this control to Inside and Outside, as its comments already describe.

Other senders and listeners move to their own specific states as well. These are plain equality checks, so each sender must use exactly the state its listener expects or the message is silently ignored. The GUIINVISIBLE toggle sender and the senses2 stop on TUTORIAL still need a look, to be sure they agree with the Inside/Outside checks here. A test should pin down that Inside on an unnamed GUIINVISIBLE sets MinAlpha, Outside restores the original alpha, and Outside with the matching TutorialID closes the tutorial.